The DLNA widget views still call the visual-tree search helpers (GetDescendantByType, FindParentControlOfType) through the CalleVex.UI.Common namespace. That helper now lives in CalleVex.Common.Util. The widget needs to use the helper from its new home so that it builds against the relocated utility and doesn't depend on the old UI location for these lookups.

In this view, the Expander handler finds its ToggleButton with a fully qualified CalleVex.UI.Common.VisualTreeSearch.GetDescendantByType call. The mouse-over logic does the same to find an Expander inside a ListBoxItem, and it uses FindParentControlOfType to resolve the TreeViewItem under the cursor into Global.DMSItem. Because these calls are fully qualified, a using directive alone won't fix them. Each call site has to point at CalleVex.Common.Util.VisualTreeSearch. The method names, arguments and casts stay the same, so the lookups should behave exactly as before.

I'm retargeting the qualified names rather than dropping the prefix and leaning on usings. Many of these files import both CalleVex.UI.Common and CalleVex.Common.Util, and an unqualified VisualTreeSearch could become ambiguous if the old namespace still declares anything with that name. That still needs a check. The other DLNA views get the same treatment: the SoundListView icon-view visibility callback and its scroll-bar and context-menu handlers need their qualified calls changed, and the other files need the extra using. One utility file needs an alias for VideoInfoWindow, probably because a name now collides once the new namespace comes in. The real test is a clean build. After that, a manual check should confirm that expanding a server node still finds its toggle button and that hovering still sets DMSItem.